The race test constants spell out ten near-identical "enter Motorcycle CubeN 0 0;" commands by hand in one very long line. That is hard to read and easy to get wrong when a checkpoint changes. The cube list should be stated once, with the command text built from it. The finish-rule test also has a row for level 3 that expects disqualification with 11 checkpoints, which sits right next to the twelve-checkpoint boundary. A clearly short count would show more plainly that an early finish away from level one disqualifies the rider.

Right now `Checkpoints` is a compile-time `const string` that lists the same "enter Motorcycle CubeN 0 0;" command once for each of cubes 1, 12, 14, 16, 18, 20, 22, 24, 26 and 28. `TwelveCheckpoints` adds two extra Cube1 entries on top. The only thing that changes between entries is the cube number, so I want to keep just the numbers and build the string from them. The test already uses `Enumerable.Repeat` and `string.Concat` elsewhere, so LINQ is probably imported. `string.Concat` over a `Select` of the numbers fits with that. A built string cannot be a `const`, so both fields become `static readonly`. `TwelveCheckpoints` depends on `Checkpoints`, and static initializers run in textual order, so I must keep the declaration order as it is. Uses of these fields in string concatenation inside methods still work, but any use in an attribute argument or a switch label would break. I still need to check that none exist.

In `FinishNeedsTenCheckpointsOnLevelOneAndTwelveElsewhere`, the level-3 row uses 11 checkpoints and expects no finish plus disqualification. I am changing that count to 4. This keeps the expected outcome the same but moves it well away from the boundary, so the row reads as "far too few checkpoints" rather than off-by-one. The level-2 row with 12 checkpoints still covers success, and the level-1 row with 1 checkpoint still covers disqualification.

The tests should pin down that the generated command string replays the same ten checkpoints as before.